The wizard form's constructor chaining and its layout-initialisation method are cluttered with casts that add nothing. Panels, buttons and the form itself are repeatedly cast to Control or Form before ordinary property assignments and event subscriptions, and a null argument is cast to the form type. This makes the code hard to read and review, and it looks different from the surrounding forms code, which is being tidied the same way. I want this code in plain, readable form, with the form's layout, texts, tab order and button behaviour left exactly as they are.

Today the private parameterless constructor of PaieAssistantNew chains to the two-argument constructor with ModeOuvertureEnum.Modification and a null that is explicitly cast to AlteTra.Desktop.Forms.Tools.Controls.PaieForm. InitializeComponent also wraps almost every access in a cast. PnContenu and PnActions are cast to System.Windows.Forms.Control for SuspendLayout, ResumeLayout, Controls.Add, Size and Location. The four PaieButton fields are cast to Control for Location, Name, Size, TabIndex, Text and the Click subscription. The form is cast to Form to set its Text. None of this changes which member gets called, as long as these types really derive from Control and Form. It only hides what the code does.

My aim is to drop the casts where the static type already exposes the member, so that the calls become direct: PnContenu.SuspendLayout(), _btPrecedent.Text = ..., this.Text = .... The risk is member hiding. If PaieButton, the panel type behind PnContenu and PnActions, or PaieFenetre declares its own "new" Text, Name, Size, Location, TabIndex or Click, removing the cast would quietly route the call to that member instead of the Control one. Before I touch anything I need to look at those types and confirm that none of these names is redeclared. If one is, that particular cast stays. The same check applies to Form.Text on the window base class.

The null in the constructor chain needs its own check. An uncast null compiles only if one two-parameter constructor taking ModeOuvertureEnum plus a reference or nullable type is a better match than every other. If a second overload exists, the call becomes ambiguous or, worse, binds to a different overload. So I will check the full set of PaieAssistantNew constructors first. The same pattern is being applied in Purge and DSIJ_SuiviDeclarations, and in DSIJ calls such as new AssistantDSIJ(..., this), so it is worth confirming that each of those still binds to the intended overload.

I keep this deliberately narrow. The double casts through object on _multiPage, used for Dock, Location, Name, Size and TabIndex, and the Control casts that set Anchor on _btEnregistrerQuitter and _btAnnuler stay as they are for now. The reason for going through object there is unclear to me, and I would rather not change what I can't justify. The PaieButton-specific members such as EnabledByBindingSource are already set without casts. base.AcceptButton, the AutoScale settings, ClientSize and Name are untouched. The statement order, every literal value, every text string and every handler name stay identical, so the designer output is the same.

I also want to make sure the layout code still reads as designer-friendly. Dropping "this." on some lines while keeping it on others is harmless to the compiler, but the designer has to parse it back. So I will open the form in the designer after the cleanup and confirm it loads without losing controls or handlers. The companion cleanups in PaieFiche, the DADSU grid Actions initialiser and the DSIJ pages follow the same principle and need the same hiding and overload checks.

For verification, the build must succeed with no new ambiguity errors, but a compile alone does not catch member hiding. A light test or manual check should confirm three things. The wizard opens with the two panels at their expected sizes. The four buttons show "Page précédente", "Page suivante", "Enregistrer" and "Annuler" at their existing positions and tab order. Each button still raises its own click handler, with Enter triggering _btEnregistrerQuitter as the accept button.